The admin page helpers that build HTML responses (saving settings, error pages, the old error helper) pass the HTTP status as a bare 200. Magic numbers make it unclear what is meant and easy to get wrong. These helpers should state the intended status by name, with the responses sent unchanged.

Right now SavingSettingsResponse, ErrorResponse and OldCreateErrorResponse each build an HtmlContent and hand the literal 200 to its constructor as the status code. Even the error helpers send 200, which is worth keeping in mind, but it is the current behaviour and I'm not changing it here. The goal is readability. HtmlContent.HttpStatusCodes.Success is presumably the named status value on HtmlContent, so the call sites should use it and the number stays in one place. I still need to confirm that Success really maps to 200 and that the constructor accepts that type, so that behaviour stays identical.

I could add a local constant in this class, but the named values belong with HtmlContent, and any other callers can use them too. That is outside this file and still needs a look. The redirectUrl and body arguments stay untouched. A test should assert that each of the three helpers still produces a response whose status is 200, including ErrorResponse with and without specificDetails.